Several checks in the security layer give the wrong answer. A time-limited privilege counts as held only after its validity window has ended, and is refused while the window is still open. Login trims both the stored and the typed password, so a password typed with a leading space still matches. The helpers that propose the next identifier for users, roles, privileges, role-privileges and user-roles appear to add one to whatever id they are given rather than looking at what is already stored. The tests should state the correct behaviour for all of these so the fixes stay in place.

Today the expiry check in tieneDerechosDiasValidez computes today plus diasValidez and grants the right when that date is less than or equal to the requested date. That is backwards. With a 10-day privilege, asking about a date 11 days ahead succeeds and asking about 9 days ahead fails, and the current test asserts exactly that. I am flipping the comparison to greater-than-or-equal so that a date inside the window is granted. In the test I swap the two dates: 9 days ahead must give Tiene true with DiasValidez 10, and 11 days ahead must give false with the message "No tiene privilegios en este metodo/accion o han caducado". Using >= means the last day of the window is still valid. I am not adding a test for that exact boundary here, so that case is left open.

For login, the current code compares password.Trim() with pass.Trim(), so surrounding whitespace is ignored on both sides. I want the stored password compared as it is, with only trailing whitespace removed from what the user types. I choose TrimEnd on the input over dropping trimming completely because trailing blanks often come from fixed-width fields or careless entry. Leading characters, though, are part of what the user typed. The new assertion tries "login1" with " clave" and expects no Usuario back. The existing cases with a wrong password, an unknown login and the other account stay as they are.

For the id helpers, apart from one privilege call with 599, the current assertions only pass the id that was just created, so they cannot tell "argument plus one" apart from "largest stored id plus one". Judging from the new expectations, the next id should come from the stored data, and the argument should not be the source. devolverNuevoIdcUsuario given "00000000000000000001" must still return "…0006" once "…0005" exists. devolverNuevoIdcPrivilegio(1) must return 502 after 501 is created, which replaces the old expectation of 1 for 599. devolverNuevoIdcRolPrivilegio("…0001", 1) must return "…0010", and devolverNuevoIdcUsuarioRol("…0001", "x") must return "…0012". The changes to those helpers live elsewhere and I still need to check that each one really takes the maximum and pads it back to the fixed width.

Roles need more care. devolverNuevoIdcRol("…0001", "003") should return "…0008" because role "…0007" exists under "003". devolverNuevoIdcRol("…0007", "004") should return "…0001". That suggests numbering is probably kept separately for each value of the second key, and a key with no rows starts at one. I will write the test that way and confirm that the implementation groups by that column.

I am also making the descriptions longer, "Caja 2 de la tienda del centro" and "Alta de facturas de venta", and checking them after Buscar. That way a round trip through ModificarDA or CrearDA has to keep the full text, and a short literal cannot hide truncation. I have not checked the column widths behind these fields, so that still needs a look before I rely on these values.

The tests should pin down the following. The expiry direction with dates on either side of the window. A leading space in the password is rejected. Each id helper returns the next value after the stored maximum no matter which argument it is given. Role numbering starts fresh for an unused key. Longer descriptions survive being saved and read back. The cleanup calls at the end of each test stay the same, so the fixed ids do not clash between tests.